A handful of local variables in the game's combat and camera code have names that are misspelled or say nothing: `camAngel`, `t` and `tt` in the fire panel, and `arae_Effect` and `pugong` in the spinning-top item scripts. Readers have to decode them before they can follow the logic. They should get descriptive, correctly spelled names, and gameplay must not change at all.

In GameFirePanel the end-of-fight camera sequence stores `new Vector3(0, 2, -3)` in `camAngel` and passes it as the end value to `GTween.To`. It is a position offset, not an angle, and "Angel" is a misspelling, so I'm renaming it `camOffset`. In the steering code, `t = 100000f` is the max-degrees step for `Quaternion.RotateTowards`, so it is effectively the turn speed, and the Chinese comment already calls it 转身速度. I'm renaming it `turnSpeed`. `tt = 4` multiplies the forward force along with `DataEvents.Count_auto_speed`, so `pushScale` describes it. I'm keeping the values, the comments and the call order exactly as they are.

The same pass covers the item scripts. In TuoLuoBossItem and TuoLuoItem, `arae_Effect` becomes `area_Effect`. `pugong` becomes `atk`, including in the big-attack branches where the name was wrong anyway, and in the boss's dash code `velRight` becomes `toPlayer`. Every one of these is a local, so nothing outside its method references it. That keeps the rename contained, and I'll let the compiler confirm no use was missed. I'm deliberately not renaming public members like `UptateSetXY` or `Instace`, because callers elsewhere depend on them. A test should show the same camera path, turn behaviour and damage numbers as before.